Nothing guards against the save-level menu silently replacing a level that was already saved. When a player types an existing level's name and presses "SAVE IT!", the earlier file must survive until they agree to replace it. A regression test should lock this in.

The save-level menu sets its target through UpdateSaveName and writes through ExternalSave. The confirm button passes canOverwrite as false, so a name that matches an existing level should probably lead to a question rather than a write. I need to look at how MenuSaveLevel handles that flag to be sure. What I want to pin is the observable result, not the prompt: after ExternalSave(false) on an existing name, the file on disk must still hold what it held before. Asserting on the file contents stays valid however the confirmation is shown.

The test must not touch the player's real levels. PigGameBase.levelFolderPath is a static, so I point it at a fresh random folder under the temp path, create it, and seed "keepme.prd" with known text. I restore the old value in a finally block so other tests are not affected. GameRun.Start() runs first and menu.LoadContent() is called before saving, probably because the menu needs the game initialised. Only this test file needs to change.